Two rules around user profiles and initiative registration have no test coverage. A profile whose nationality is Saudi Arabia should only be accepted with a citizen national ID. A resident-style ID, one starting with '2', has to be refused with 400 Bad Request. Registering for an initiative should also be refused with 400 when the form template it names does not exist. We want the profile tests to exercise both cases so neither rule can weaken unnoticed. The existing happy paths and rejection checks in those tests should stay as they are.

The profile creation test already builds a Saudi profile from the child dictionary, with the nationality set to Nationality.SaudiArabia and a fresh ID from ApiCalls.NewNationalId(). It asserts Bad Request for a duplicated national ID, an empty ID and an unknown city. Nothing pairs Saudi nationality with an ID of the wrong kind. The registration test builds its request through a local Register(publish) helper that always sends the seeded form. It covers a repeat registration, a closed publish and a missing case, but never a form template that does not exist. Both gaps let a validator drift without any test failing.

For the Saudi case, I copy the saudi dictionary and override only nationalId with ApiCalls.NewNationalId('2'), then post it to AddUserProfile. That keeps every other field valid, so the only reason for a 400 is the ID prefix and not some unrelated field. This relies on NewNationalId taking a leading digit, which still needs a look in the helper. It may have to gain that parameter, defaulting to whatever it produces today so existing callers don't change. I capture the response early, next to sameNationalId, and assert on it with the other Bad Request checks at the end, following the test's existing arrange-then-assert layout.

For registration, I give Register an optional formTemplateId that falls back to the seeded form. I prefer this to writing a second anonymous object by hand, because the other fields stay identical and the existing calls don't change. The unknown-form call uses a new Guid against the open publish. I send it before the successful registration on purpose. If it ran afterwards, it could also be refused as a duplicate registration, which would hide whether the form check itself works.

Sending it first also protects the later assertions. A rejected request must not leave a registration or form submission behind, otherwise the valid Register(open) call might be refused as "again". The test should therefore still see the valid registration succeed, with its submission pointing at the seeded form and answer "To learn". It should also see unknownForm join again, whenClosed and missing in the shared Bad Request assertion. If the server accepts either request today, these tests fail until the corresponding validation is in place.